The local connections task converts what the firmware client reports, such as device statuses and device info, into the connector's own models. That conversion no longer compiles cleanly: the firmware client's generated types appear to share names with the models, and its enum values don't match the model constructors' parameter types. The connector now has to build and start from the host program and the new web server tests. This file must convert cleanly so status and device information keep reaching the rest of the connector unchanged.

Today the task builds a StatusResumeTsModel from e.Result.Status, mapping each entry to a StatusItem with x.Value.StatusType.Value. It builds a DeviceInfoTsModel from e.DeviceInfo with e.DeviceInfo.Type.Value. Both values are enums from the firmware client, but the model constructors probably take their own nested enums, StatusResumeTsModel.StatusDeclaredType and DeviceInfoTsModel.DeviceType. The file also imports both CYSAREX.Connector.TsFirmwareClient.v1 and the models. So names like DeviceInfoTsModel and TagReadTsModel probably resolve ambiguously. The file already deals with this for TagReadItem and TagReadsReceivedArguments by aliasing them.

I follow that existing pattern. I alias DeviceInfoTsModel and TagReadTsModel to CYSAREX.Connector.Models, so the model types win without full qualification on every line. Then I cast each client enum value to the model enum at the four construction sites: two for status, two for device info. The TsCloud task has the same status conversion, and there I qualify with Models and apply the same cast. Writing a mapping switch per enum would be more explicit. The direct cast keeps the code small and matches the rest of the codebase.

The cast is only correct if the two enums share underlying numeric values. A client value with no model counterpart would pass through as an undefined model enum value and raise no error. I still need to check that the generated enum and the model enum line up member for member. A test should pin this by feeding each StatusType and device Type value through the conversion and asserting the model enum member with the same name comes out. The rest of the file should also be checked for other uses of TagReadTsModel that now bind to the model type.